The level editor can't renumber and re-sort pack 4 on its own. The only way to do it today is to call the renumbering routine straight from code. The editor scene should offer this as an on-screen action beside Save and ReSave, so a designer can fix pack 4's numbering after editing. The result must be the saved level descriptions, not just an in-memory change.

Right now LevelDescriptions.ChangeNum is only reachable from code. The existing test calls it directly, then checks ids and ShortWay values through GetShortWay and the Read cache before it reopens anything. The editor's Create_GUI has handlers for Increase, Decrease, Save, ReSave, Clear and ReCreate, and the test scene builder wires a button to each. I'll add a ChangeNum handler on Create_GUI that delegates to LevelDescriptions.ChangeNum. I'll also add "ChangeNum" to the button list in the CreateLevel scene setup, between ReSave and Clear, so the button exists under that name.

The test should go through the UI: load CreateLevel, click ChangeNum, then call LevelDescriptions.open() before reading. That proves the renumbering reached the saved data and not just a stale cache. It should pin down three things. Pack 4's ids come back as 1 through 20 in order. The level that was 15th now has ShortWay at position 1. The cache field is still reset in the finally block.